The main configuration window cannot work with a relay board's offline tasks. These are the scheduled or condition-triggered actions the board runs on its own when no PC is connected. Users need a tab for them in the main window, placed just before the debug assistant. The toolbar's read and write buttons should fetch and send tasks when that tab is showing. Save and open should store and load tasks as CSV files. Switching the interface language should also relabel the tab's contents.

Right now FrmMain's toolbar handlers work on the current page through CurrPage(). Read only calls ReadParam() when tabPageParam is showing, and write only calls NetworkRelay.StartSetDevInfo(). The save and open handlers show a CSV file dialog, and once the user confirms they do nothing with the chosen file. So the file toolbar buttons have no page behind them yet. The language switch reloads FrmMain and restores the param tab's title from xtraTabPage1, and nothing else. Offline tasks need their own hosted form, FrmOfflineTasks, embedded the same way frmMainTool is embedded through ShowPage.

I'm keeping FrmMain lightweight by putting the tab creation in a separate partial file. That partial inserts the tab before tabPageDebug and loads the form's language table. The constructor only calls InitOfflineTasksPage(), after InitParamPage() and before the main language load. For read I use the NetworkRelay.GetOfflineTasks callback, invoked with ?. so nothing happens if it isn't wired up. That matches how the device layer is reached elsewhere. Write goes straight to frmOfflineTasks.OfflineTasksWrite(), and save and open go to its WriteCfg and ReadCfg with the chosen file name. The read and write branches are else-ifs on the current page, so the param tab keeps its existing behaviour. The no-device guard on read and write stays in front of everything.

The language switch also has to call LoadLanguage on frmOfflineTasks. It is a separate form, so reloading FrmMain probably won't reach its controls. Tests should start the program on the offline tasks tab, search for a stub board, and wait for the OfflineTasksReadEnd state. They should then check that the grid lists the board's task and that the storage label shows remaining over capacity. Adding, listing and deleting a task through the dialogs should round-trip to the board, both with and without encryption.